The layout module's load-by-identifier methods hold the cached primary key in variables with misleading names (`idx` in the user-text-ident loader, `copyID` in the tag-name loader), and the tag helpers carry redundant null casts and unused locals. We want this cleaned up so the code reads clearly, with behaviour unchanged.

In the user-text-ident loader, the value from `LoadPrimaryKeyForUserTextIdentFromCache` goes into `idx`. It is then checked against -1, which throws OBJECT_NOT_FOUND, and against `Int32.MinValue`, which loads through the MicroCore `LayoutModule`. Otherwise it is passed to `LoadByPrimaryKey`. It is a primary key, not an index, so I am renaming it `primaryKey`. `LoadByTagName` has the same pattern, minus the -1 check, under the name `copyID`, and I am giving it the same name for consistency. The comparisons and branches stay exactly as they are.

While I am in the tag helpers, I am dropping the `(Object)null` and `(String)null` casts, which add nothing. I am also deleting the `returnValue` locals in `GetIntTagValue` and `GetStrTagValue`. Before deleting them, I need to confirm that neither method reads them further down. This is a pure rename and cleanup, so existing tests should pass unchanged. No new test is needed beyond confirming the build and the three load branches.